The web resources' LoadString currently P/Invokes user32.dll to read text from a native module's string table. That ties the web component to Windows and to a loaded native module. The web resource texts should come from the report engine's own string table instead, with the same call shape and return behaviour, so that existing callers keep working unchanged.

Right now NativeMethods.LoadString is a DllImport of user32's LoadString with CharSet.Unicode and SetLastError. The LlWebResources ids are documented as ids for that native call, so they must match the resource table of whatever module hInstance points to. I want the strings served from the engine instead. The least disruptive way is to keep the exact signature (hInstance, uID, StringBuilder, nBufferMax) and replace the body with a managed lookup through ReportEngine.EngineStrings.Get. That way no caller has to change, which is better than rewriting every call site to take a plain string. With the import gone, System.Runtime.InteropServices goes too, and the enum comment should now say the ids must match the engine's table.

I want to keep the Win32 contract. An unknown id, meaning Get returns null, gives 0. So does nBufferMax below 1. Otherwise I clear the builder and copy at most nBufferMax - 1 characters, mirroring the native truncation that leaves room for the terminator. Then I return the copied length. Tests should pin down an unknown id giving 0, a normal copy, truncation at nBufferMax - 1, and nBufferMax of 0 giving 0. I still need to check whether any caller reads Marshal.GetLastWin32Error after this call, since nothing sets it anymore.